The weapon info display shows an empty value for the effect duration property: only the formula is filled in. Players should see the computed duration in seconds next to its formula, the same way other weapon properties show both, so they can read how long the effect lasts.

In this branch of the weapon visualization config, I fetch the buffable effectDurationTime and compute dur as estimatedDuration times damageFactor times rawFactor, divided by 1000, because the configured value is in milliseconds. I then build propertyFormula from those three values. But propertyValue is never assigned here, so the displayed value stays empty while the formula is shown. The result is computed and then thrown away. The existing comment even notes this.

The fix is to assign propertyValue from dur, formatted with "0.##" so it matches the precision used in the formula string. I reuse dur rather than recomputing, so the value and the formula come from the same numbers. I also rewrite the comment to describe the millisecond scaling instead of the missing assignment. A test should check that for known duration, damageFactor and factor values, propertyValue equals their product divided by 1000 and rounded to two decimals. It should also check that the value is consistent with the formula string.